The USB upload code in RadioUsbLink has a run of SendSettings overloads that all share one pattern. Each declares a local named `value` at the top, and inside the foreach loop copies the loop variable into it before encoding. That extra variable adds nothing. It makes about twenty near-identical methods harder to read and review, and it invites mistakes when someone copies one method to make another. I want those loops to use the loop variable directly. Behaviour must not change: the same records, encoded in the same order, sent to the device.

The send routines in RadioUsbLink all follow one template. They declare a typed local `value` (CallItem, ChannelItem, Alarm, ProductRecord2, Counter, Actuator, and so on), then `record` and `section`, then fetch a list from the settings object. They loop over it with a typed `target`. Each pass assigns `value = target`, calls `PacketEncoder.Encode` with the option code and `value`, wraps the result with `FrameBuilder.Build`, and passes it to `SendPacket`. The digital-address block inside the `SupportsDigitalAddress()` check works the same way. `value` is never read anywhere except that one `Encode` call, so it is a pure alias of `target`.

Nothing is broken at runtime. The cost is noise. Every method carries two lines that do nothing, and the declared type of `value` has to agree with the element type of the list. When a new overload is made by copying an old one, it is easy to update the list type and forget the `value` type, or the reverse. If the types don't match, the compiler might accept the assignment through an implicit conversion, so the mistake may not be caught. Passing `target` straight to `Encode` leaves one typed variable per loop, and that variable is tied directly to the list.

I considered bigger cleanups. One would be to narrow `record` and `section` into the loop body. Another would be to fold all these overloads into a single generic helper that takes the list, the option code and the `OptionType`. The generic version is tempting, because the methods differ only in types and getter names. But it depends on how `PacketEncoder.Encode` is overloaded per record type, which I would have to check first. It would also change overload resolution and make this change much larger. I'm keeping this step small and mechanical: drop the alias and leave `record`, `section`, the loop structure and the `SendPacket` failure handling exactly as they are.

Edge cases are limited. `target` has the same static type that `value` had in every method I'm touching, so the same `Encode` overload is chosen as before. Without that match, removing the copy could silently route a record to a different encoder. I check each method's pair individually instead of assuming. C# foreach variables are read-only, but nothing here assigns to them, so that is not an issue. Empty lists still send nothing and still reach whatever return follows the loop. The early exit on a failed `SendPacket` is untouched. Other overloads in the file that don't use this alias pattern stay as they are.

Other files are being touched at the same time for unrelated tidying. For example, OptionsPanel now calls `RangeItem.Blank()` where it used to call `RangeItem.bma()` to set a default range id. That has no bearing on the USB send path. The only thing to check here is that the project still builds cleanly, with no unused-variable warnings left in RadioUsbLink.

For tests, the goal is to pin down equivalence. Run a fixture settings document through each affected `SendSettings` overload against a fake device that captures the frames. The byte sequences and their order should be identical to those produced before the change. The short-circuit on the first failed send should still stop the loop. The digital-address path should still send nothing when `SupportsDigitalAddress()` is false.